Cell skins that turn with a relative-move rotation effect jump to the wrong angle when the cell itself is rotated. A skin under a cell turned by 30 degrees picks up that 30 degrees a second time. Turned cells should animate their skins from the skins' own local angle. The pulse and wobble effects on such cells should keep working too.

In RelativeMovesBase the initial position and scale are captured from localPosition and localScale. The initial rotation, _initRelativeMoveRotation, is read from _transform.eulerAngles.z, which is a world angle. UpdateRelativeMoves then writes _transform.localRotation as that base plus relativeMoveContext.relativeMoveRotation, so world and local frames are mixed. An existing comment admits the two differ under a rotated parent. With an unrotated parent nothing shows. Under a cell rotated 30 degrees, a skin whose local angle is 0 gets a base of 30, and the parent's rotation is applied twice. The fix is to read localEulerAngles.z so the base matches the frame it is written back into. The other option, converting to world rotation on write, would clash with the local position and scale handling. Once the mismatch is gone, that comment can be dropped.

The test should parent skins under a cell rotated 30 degrees about z. Each skin gets a CellPrefabBase and one effect. RelativeMoveRotation runs at speed 90, RelativeMoveBeat has period 1 and coefficient 1.2, and RelativeMoveScaleNoise is the third. The test then runs the host for 15 steps, which the test comment treats as a quarter second. It asserts the turned skin's local z lands between 338 and 340, measured from its own local angle rather than the parent's. The beat scale should sit between 1.08 and 1.11, the noise scale should differ from 1, and no exceptions should be raised.